The online flow misbehaves in three places. On a device whose culture uses another calendar, such as Thai, the tournament date sent by the server is probably misread, so joining and scoring a tournament breaks. Switching to a leaderboard tab with fewer rows leaves the earlier tab's cells visible. When the server refuses ranking requests, for example after the session ticket expires, the loading panel never closes. Each case should behave correctly and be covered by a test.

The tournament test runs only under the default culture today, so it cannot catch a date read in the device's calendar. The server's tournamentOnDate is parsed with a null provider, which means the current culture. Under th-TH the default calendar is probably the Thai Buddhist one, so "2026/12/13" would be read as a Buddhist year and land centuries off. I am turning the test into a theory that sets CultureInfo.CurrentCulture from each case: "" for the invariant culture and "th-TH" for the other calendar. Both cases should reach the same "开 始 ！ " button text and the same uploaded score. The matching parses in TournamentManager move to the invariant culture. The game's own stored dates stay in the device culture because they are written that way. The culture is set on the test thread, so whether it leaks into later tests needs a look.

In the leaderboard test, pressing LeaderboardsNew.button2 after a fuller tab must leave LeaderboardCell1 inactive. That pins down that cells past the new row count are hidden, not left holding stale text. A new test calls PlayFabStandIn.Reset() after Played(null) so that every request is refused. It then opens the rankings and runs a frame, and asserts that LeaderboardsNew.loadingPanel is inactive. The error path must close the panel as the success path does. Dropping answers from older loads through loadNum is part of the same work.